The startup manager leaks registry handles. Each scan of the Run locations under both the current-user and local-machine hives opens the same subkey again for the existence check, for the list of value names, and once more for every value. It also opens each program subkey of the disabled-entries store twice. None of these handles is ever closed, so repeated scans pile up open keys for as long as the tool runs. Re-enabling an entry also opens a key only to test whether it exists. Scans and re-enables should release what they open, and the lists shown must not change.

The scan loop walks each path in `locations` under `Registry.CurrentUser` and then `Registry.LocalMachine`. For each hive it calls `OpenSubKey(loc)` once to test for null, again for `GetValueNames()`, and again inside the inner loop for each `GetValue(name)`. A key with twenty values therefore produces twenty-two `RegistryKey` objects, and nothing closes any of them. The disabled-entries part does the same under `SOFTWARE\Microsoft\Shared Tools\MsConfig\startupreg`. It opens the store to test it, opens it again for `GetSubKeyNames()`, and for each program opens the full path twice, once for `names2` and once for `key`. The finalizer probably frees these handles at some point, but the count rises with every refresh, and that is the defect I want gone.

The fix is to open each key once, keep it in a local, and use that local for the null check, the enumeration and every read. I close it once its block is finished. I name the locals `userKey`, `machineKey` and `backupStore`. For the per-program keys I open the child relative to `backupStore` with `OpenSubKey(name)` instead of building `CheckLocation + "\\" + name` again from the hive root. That is one open per program where there were two, and it reads more clearly. I also fill `names2` from that same `key`. I'm using explicit `Close()` calls at the end of each block to match the `k?.Close()` style already in this class, and to keep the existing control flow and the outer try/catch as they are.

The re-enable path opens `CheckLocation` writable as `k`. It then opens `CheckLocation + "\\" + program` again only to see whether the backup subkey exists before calling `k.DeleteSubKey(program)`, and that probe handle is never closed either. The comment there says re-enabling an entry with no backup must still succeed. `DeleteSubKey(program, false)` already does exactly that: it does nothing when the subkey is missing instead of throwing. So I drop the probe and make the call on `k` whenever it is non-null. The behaviour stays the same and no extra handle is opened.

Some edge cases need care. A location missing in one hive must still be skipped, and that is still handled by the null check on the single opened key. The filter that drops the default value or empty data must stay exactly as it is. The `hkey` scope label and the `key` path read from each backup subkey now come from the same `key` object. Nothing about which entries appear, or how they are labelled, should change. The TimeControle and ping changes made alongside are separate fixes and need nothing from this file.

A test should show that the list after this change matches the list before it for a machine with entries in both hives and in the backup store. It should also check that repeated scans don't raise the process handle count. Re-enabling an entry that has a backup should remove that backup subkey, and re-enabling one without a backup should finish without an exception.